The low-HP warning on the HUD does not behave as intended. It should start flashing when 李朔 drops below a quarter of his HP and keep going until he is healed back above a quarter. Today it switches itself off almost as soon as it starts unless he is very close to death, so a player at 20 of 100 HP gets no lasting warning. Separately, the HUD tests only check the roll through the skill FSM. They should also show that a real bite landing during the roll does no damage, and that the player can be hit again once he is back in Idle.

In Player, the warning coroutine waits until curHP falls below (int)(maxHP * 0.25f) and then plays "Highlighted". Inside the loop it plays "Disabled" and breaks as soon as curHP > (int)(maxHP * 0.1f). The two bounds disagree. At 20 of 100 HP the start condition holds, but so does the stop condition, because 20 > 10. The warning flashes for one step and goes dark. It only stays on below a tenth, which is not what a quarter-HP warning should mean.

The smallest fix is to make the stop condition use the same quarter as the start, curHP > (int)(maxHP * 0.25f). I considered adding a gap between the two bounds so the warning cannot flicker around the edge. I decided against it: the start test is strict "<" and the stop test is strict ">", so at exactly a quarter neither fires, and the warning simply holds. That is enough. The IsDead branch stays as it is.

For a test, I want the damage to come through real game paths, not a direct curHP write. I will place a trigger with a RPG_TrapDamage of 80 HP half a unit in front of him, so it overlaps him where he stands and he ends at 20. Then I check that the HpLow animator under ResMgr.UIRoot is in "Highlighted" after the frames have run. This is the step that fails today, because the old bound has already switched it to "Disabled". After that, 金创药 (10310001) goes into the bag and onto drug shortcut 0, and pressing key 1 should lift him above 25 and move the animator to "Disabled". The exact heal amount needs a check against the item data. The assertion only asks for more than 25.

The roll test currently just runs frames, checks that J does nothing mid-roll, and checks that J casts again once the roll is over. I want it to state the actual contract. Right after K, the cast is LS_Roll and astate is AState.Roll. A 野狗 placed 1.2 units ahead should start a bite, and its pugong1 should register him as hit (ExistHurtObj) while curHP stays 100. J during the roll must not cast. Once the cast clears he must be in AState.Idle with the "idle" animation, J must cast LS_PuGong1, and a later bite must finally lower curHP. The frame budgets need to be generous, because the dog's timing is driven by its AI.

The same idea of "back in Idle afterwards" applies to the stun and sleep buffs. Their OnLeave cross-fades to idle but leaves astate at Stun or Sleep, which probably blocks the roll afterwards. Each OnLeave should reset astate to Idle only if it still holds that buff's own state. That keeps it from overwriting a state that something else set in the meantime. The buff, combat and AI tests that rely on these transitions need matching updates.